Under Mono, choosing Aziende or Log file on the start screen, or File > Home from the menu, makes the program quit at once, or later crash with an ObjectDisposedException when a drop-down menu opens. These windows dispose themselves and then open the next one. On .NET this works. The program should keep running in these cases and should end only when no window is left open, the same as on .NET.

Today MyApplication_Startup only hooks riabilita_dopo_dialogo onto Application.Idle when running under Mono. The trouble is how Mono's ApplicationContext treats its main form. When the start screen, which is the main form, disposes itself before the next window exists, Mono ends the message loop. It also keeps the disposed form as MainForm, and its drop-down menus later ask that form for its handle. .NET instead moves the context to the first open form and goes on. I can't change the way every window hands off to the next, so I'll fix it in the context. On idle under Mono, once a main form is set, I clear ApplicationContext.MainForm so that disposing it no longer ends anything. If OpenForms.Count is zero, I call ExitThread myself. That keeps the AfterAllFormsClose behaviour the project already asks for.

Checking on idle, and not in a form's closing event, avoids catching the gap between dispose and the next Show. That gap should not end the program when the next window is about to open. A test should run the real MyApplication with the start screen as main form. It should double-click Aziende, pick from the company list, and check that the start screen comes back. It should also check that the program ends once every form is closed.